With more than one fundamental, the carrier power used as the dBc reference is inflated: the code sums the fundamentals' powers and then multiplies by their count. As a result, SNR and other carrier-relative results in two-tone analysis come out too high. The carrier reference should be the total signal power only.

Today the analysis loops over _calc_bands, adds the linear power of every band marked Calculation.Reference into psindx, and counts them in num_fund. It then multiplies psindx by num_fund. The comment even documents this: 0.5 and 0.25 give 1.5. With a single fundamental the multiplier is 1, so nothing changes. With two equal tones the reference doubles, which adds about 3 dB to every dBc result. That is wrong, because the physical carrier power is simply the sum. The fix is to drop the multiplication and correct the comment to say 0.75. The num_fund check that chooses between dBc and dBFS keeps working unchanged.

For the test I build a two-tone spectrum with amplitudes 0.5 at bins 101 and 301 and noise of 1e-4. I use the TwoTone preset and mark band 2 as Reference so that both tones count as fundamentals. I enable SNR. The expected value is (2 × 0.5² / 2) / 1e-8, about 73.98 dB, with a tolerance of ±1 dB. Keeping the old factor would give roughly 3 dB more, which falls outside that range.